In the transport AI's move state, the local counter for squads waiting to be healed is named `numNonHurtSquads`, yet it counts squads at or below `MIN_STRENGTH_TO_HEAL`, which are hurt squads. The misleading name makes the retrieval condition hard to read and easy to break. Rename it so the name matches what it counts. Behaviour must not change.

In this block I build `ourMovableSquads` from the current squadron's country. Then I count squads that pass several checks, including `_CurrentSquadron.CanGarrisonUnit(squad)` and `squad.CurrentStrength <= MIN_STRENGTH_TO_HEAL`. Those are hurt squads that want a ride to healing. The counter for them is called `numNonHurtSquads`, which says the opposite. The retrieval check beside it reads badly because of this: it adds the transport to `m_TransportRetrievingUnits` when the vehicle is not `IsFull` and either no one is hurt, or hurt squads are waiting while `numHurtUnits` is below `MIN_SQUADRONS_TO_CARRY`. The comment above that check already describes hurt units waiting, so the name is the part that is wrong.

I'm fixing only the name, not the logic. Both uses are in this method, so renaming to `numHurtSquads` at the declaration, the increment and both parts of the condition covers it. The conditions and comparisons stay exactly as they are, so behaviour is unchanged. A test, if any, should confirm that transport retrieval decisions are the same for the same inputs.